The message dialog wires its busy spinner in a fragile way. After the frame is built, the constructor reaches back into the frame's content, takes the child at a fixed index and casts it to an activity indicator to bind it to IsBusy. If anyone reorders or inserts children in that stack, the binding breaks or throws at runtime. The header is also kept as a field even though it is only used during construction. I want the dialog to keep the same layout and busy behaviour, but wired directly so that layout changes can't silently break it.

Right now the constructor builds the header as a field, _header, and then creates the frame's content inline. That content is a StackLayout holding the header, Body, an ActivityIndicator created with IsRunning = false, and _buttons. Only after the frame exists does it bind the spinner. It does this by casting frame.Content to StackLayout, taking Children[2], casting that to ActivityIndicator, and binding IsRunningProperty to IsBusy on this. The index 2 and both casts are silent assumptions about the layout. They fail at runtime, not at compile time.

I'll create the indicator as a local, busy, next to the header and bind IsRunning to IsBusy right away with source: this, the same way _title is bound to Title. Then I'll put the local into the children list, so the order stays header, Body, busy, _buttons. I'm not keeping a field for the spinner because nothing needs it after construction. The same reasoning turns _header into a local. Nothing else in the class should read _header, but I still need to check that before dropping it. The explicit IsRunning = false goes away because the binding supplies the value. The frame's background binding, SetFrame and SetDialogIcon stay as they are.

This sits alongside the navigation change in the show method, where dialogs opened from this dialog's own Navigation get pushed onto the same modal stack. The two changes are independent. A test should check that toggling IsBusy on a dialog turns the indicator's IsRunning on and off. It should also confirm the content children are still header, Body, indicator, buttons, in that order.